When invoices are imported as payments, an account invoice that gets no payment row still takes a receipt number from the number pool, and that number is marked used. This wastes receipt numbers and leaves gaps in the sequence. Only rows that actually produce a payment should take a receipt number; the rest should stay free.

The test seeds four invoices: I1 Cash, I2 Credit Card, I3 EFT and I4 Account. Only I1 to I3 end up in Payment, with REC1001 to REC1003 in order of cash, then card, then EFT. Yet NumberPool ends with REC1004 also flagged Used = 1. The current test treats this as correct: its name says an unflagged row "only uses its receipt". That is wrong. A receipt with no payment behind it is a lost number. The likely cause is that the import draws a pool number for every row before it decides whether the row gets a payment. The number should be drawn only once a Payment insert is certain.

I am changing the expectation so only REC1001, REC1002 and REC1003 are used, and renaming the test to say the unflagged row uses no receipt. The payment assertion stays the same. The cash-before-card-before-EFT order and the receipt each payment gets must not shift. REC1004 has to stay unused in the pool for the next real payment. The import code that claims pool numbers needs reordering to match, and I will check whether other callers of that pool claim numbers the same way.